Several test methods in the back-end test suite carry cryptic prefixes such as D2_, D3_D4_, D5_, E1_ and E2_ in front of otherwise descriptive names. The prefixes mean nothing to someone reading test output or browsing the code, and they make the names longer and harder to scan. The tests should be renamed so that each name is just the plain sentence saying what it checks, for example "ServiceAnswersTheProbesItMatches". Test behaviour, data rows and assertions must stay exactly as they are. Only the names change, so that reports read cleanly.

Several xUnit tests in this file have names that start with a short code and an underscore: D2_ on the hello/bye test and on the theory for probe matching, D3_D4_ on the probe-and-resolve test, and D5_ on three transceiver tests. These cover repeat dropping, sending after disposal, and the repeat store's max age. The part after the prefix already describes the behaviour fully, so the prefix adds only noise. Its meaning is unclear from the code. It probably ties the test to some outside list of requirements that readers cannot see, so a reader can't use it for anything.

The simplest fix is to drop the prefix and keep the rest of each name word for word. I could instead fold the code into a trait or a comment, but that keeps an identifier nobody can use. Since xUnit finds tests through the [Fact] and [Theory]-style attributes, not by name, the rename does not change discovery. The InlineData rows on ServiceAnswersTheProbesItMatches stay tied to that method, and its parameter list stays the same. Method bodies are not touched. The same clean-up goes into the sibling test file for the server and client example programs (E1_, E2_), and probably into other test files with similar prefixes, so the whole suite follows one style.

A few things still need a check. The new names must not clash with other methods in the same class. Some CI filter or script may select tests by their full names using the old prefixes and would then need updating. That is worth a search across the repository. No new test is needed. The check is that the suite finds and runs the same number of tests as before and that they still pass, which shows nothing was lost beyond the names.